The data-access operation enum has grown several names for the same operation. The office-automation public-work insert methods (conference, borrowed money, leave requests, work contacts, car dispatch, contract info, reimbursement) ask for "Add", while the personnel pact, type, train and party methods ask for "Base_Insert", "Base_Update", "Base_Delete" and "Base_Filter". Anyone writing a data class has to know which spelling each caller uses, and a mismatch quietly produces the wrong parameters. We want one consistent set of operation names used everywhere, with every existing insert, update, delete and filter behaving exactly as it does now.

Each of the seven insert methods in this business-rule file follows the same pattern. It builds the matching RDA object, such as RDAOAPublicWorkSendCar or RDAOAPublicWorkReimbursement, and assigns Item. It calls SQLParamters with DbParamtersEnum.Add and runs the result through DAccess.DataTable. It reads the "IDENTITY" column from the first row into Item.InfoId, then calls Dispose. The only things tying these methods to a particular insert statement are the RDA class they build and the enum member they pass.

The problem is naming, not logic. "Add" here, "Base_Insert" in the personnel rules and, probably, other variants elsewhere all mean "insert a row". Each RDA class's SQLParamters has to switch on whichever spelling its callers happen to use. That makes the enum hard to reason about. It is also easy for a class to handle one spelling while its caller passes another.

I am settling on plain Insert, Update, Delete and Filter and moving every caller to them. That covers these seven OA calls and the Base_* calls in the personnel rule files. I could keep Add and Base_Insert as aliases with the same underlying value so nothing else has to move, but that would keep the ambiguity I want to remove. New code would go on picking whichever name it finds first. A clean rename lets the compiler show me every leftover use.

The risk sits on the data side. Each RDA class behind these calls has to answer Insert with the same statement it currently returns for Add. For these OA classes, that statement has to keep returning a result set with an "IDENTITY" column. If a class's switch is not updated, SQLParamters probably hands back parameters for no statement or the wrong one. Then the call either fails or returns no rows, and Dt.Rows[0] throws. I still need to check each RDAOAPublicWork* class and each RDAPersonnel* class for how its switch handles a value it does not recognise. I also need to check whether anything stores or compares the enum's numeric values, because renaming or removing members could shift them.

Beyond this file, the enum definition in RuleDataAchieve has to end up with the consolidated members. The SQLParamters switches in the affected RDA classes need the new case labels. Any other business-rule files still passing old names have to move too, and some of those are probably not yet updated. Once the old members are gone, a full build is the check that nothing still refers to them.

A test should insert one record through each of the seven OA methods and assert that Item.InfoId comes back set to the new row's identity. That pins down that Insert maps to the identity-returning statement for every class. For the personnel rules, an insert, update, filter and delete round-trip on pact, type, train and party would confirm that the renamed operations still reach the right statements.